The reporting namespace still carries an IReportCollectionSetting interface that, by its own comment, exists only so Fusion can manage unknown collection reports. Nothing should depend on that anymore. It should go, leaving the collection report setting class as the only public way to work with collection settings.

The interface exposes PossibleValues and ActualValues as untyped object sequences, plus AddValues and DeleteValues that take a non-generic IEnumerable. Its comment says it is meant for Fusion and tells programmers to use the implementing classes instead. Just below it sits the generic report setting class with its TDatabase type parameter, which offers the same idea with real types. I plan to delete the whole interface declaration together with its doc comment and leave the generic class untouched. Hiding the interface or marking it obsolete would keep a Fusion-only surface alive with no remaining use.

Before deleting, I need to check the whole project for anything that still names IReportCollectionSetting. That covers the generic collection setting class's base list, probably its explicit interface members, and any casts or type checks on the interface. Each of these must be removed or switched to the concrete generic type, or the build will break. The using for System.Collections may become unneeded if nothing else here uses the non-generic IEnumerable. A build of the solution plus the existing report setting tests should show that adding and removing collection values still behaves as before.